The menu tests can only tap. They cannot swipe, so no test covers the swipe gestures the game depends on. One gesture is swiping between onboarding slides. The other is swiping open the curtain on the draw page, which reveals the onboarding's free character.

The test suite should cover both. A right-to-left swipe should advance the onboarding one slide. Swiping the curtain open after the first match's results should unlock the level's gold character (Elf) for free and make it the player's. The results should then lead home through the brain machine and its login page, with the onboarding step saved as the profile step.

Today the onboarding test moves through the slides only by tapping DotObj[1] through DotObj[4]. The existing match test ends right after tapping ButtonBuyCharacter. At that point it checks that the draw page shows its onboarding text, hides ButtonClose, and leaves the step at ONBOARDING_PLAY_GAME. Nothing goes past that page, because the page has no way out except the curtain, and the curtain only opens on a swipe. So the free-character reward, its OK, and the way home through the brain machine are all untested.

The need comes from the harness, which only knows taps. It needs a swipe that takes two screen points, a press and a release. The command-line host should accept swipes too, so a scripted run can mix them with taps in time order. The curtain reads world points, so the menu scene also needs a camera tagged MainCamera for the screen points to convert through.

In the onboarding test, I'll replace one dot tap with a swipe from (800,960) to (300,960). Then I assert the slide is OnBoardingIntro2 and let the loop tap dots 2 to 4 as before. This pins down that one right-to-left swipe moves exactly one slide. It also keeps the rest of the test, the last slide's self-ending, unchanged.

For the reward, I'd rather not stretch the existing match test further. It already checks what a match saves, so it should end with its exceptions assertion. I'll give the free character its own test. It plays the MN match, waits for OMFinish, runs on a while, taps ButtonYay, and waits for ButtonBuyCharacter rather than assuming it is there.

After the swipe from (700,960) to (200,960), the test should pin down four things. Coffee must be unchanged. The character named Elf must be active and be UserPlayerBottom's current character. The step must move to ONBOARDING_PROFILE. I find Elf by name rather than by a fixed index, so a reordering of the asset list doesn't break the test.

Then comes the way home. The test taps SupriseMePage(Clone)/ButtonYay, then ButtonBackToHome on the machine, then LoginPage/ButtonClose. For that last tap, the scene's login page has to start hidden, with its close button parented under it. After it, the test expects OMFinish gone, OnlineMenuHome active, and PlayerPrefs "onboardingStep" saved as ONBOARDING_PROFILE. I use RunUntil with timeouts at each step, because the animations' lengths aren't something I want to hard-code. The run should end with no engine exceptions.

A paid gacha draw shares the same page, so its test should also swipe the curtain, this time left to right. It should check that the normal price is charged and that its OK closes the gacha. That is worth checking: it confirms both swipe directions open the curtain, and that only the onboarding draw is free.